The UDP connection layer marks every packet with a one-byte type, but the code uses bare numbers for it everywhere: 0 for a new connection request, 1 for the server's reply with the new ID, 2 for the client's confirmation, 3 for data, 4 for acknowledgements and 5 for "your connection is gone". Readers need the Chinese comments to work out what each check means, and one mistyped digit quietly breaks the handshake. The type values should have readable names used consistently everywhere, with no change to what goes on the wire.

The receive handler reads a type byte first and branches on literal values. A 5 looks up the client by remote id and returns. A 0 creates a client and answers with its id under type 1. A 1 stores the remote id, replies with an empty type-2 packet and opens the client. A 2 is the client's confirmation. The timeout path also builds a type-5 notice by hand. The meaning of each number lives only in the comments, and the same numbers are repeated in the client class's Send defaults and PSH checks, and in the wrapper client that sends with a literal 3.

I'll give the values names on PrideNorTool, next to AddHead, since every layer already calls that helper: SYN, ACK_SYN, ACK_ACK_SYN, PSH, ACK and CLOSE. I'm using TCP-style names because the flow is already a three-way handshake, with data, acknowledgements and close after it. I'm not using an enum. The type is read with ReadByte and passed as a byte through Send and AddHead, and an enum would add casts at every one of those points. The names have to be byte constants (const) because they serve as default parameter values in Send, and C# only allows compile-time constants there.

The bytes must not change, so each constant must keep the exact number it replaces. Otherwise older peers would no longer understand the handshake. I'll check the whole project for any leftover literal type bytes, including the reliable-ordered receive branch. A useful test checks the numeric value of each constant and runs a full connect, send, ack and timeout-close exchange between two endpoints.